Two things in the multi-case project code behave wrongly. The status check reads the response's status code after the response has already been closed. Reading the opened file for upload happens outside the error handling, so a missing or locked file crashes instead of being reported like other failures. Both paths should handle these cases cleanly.

In the CanExecute handler, I call GetStatus through an HttpWebRequest. Inside the using block I call hrs.Close() and only then read hrs.StatusCode to decide whether isMultiCaseRunning becomes "Good" and e.CanExecute becomes true. Reading a property off a closed response is fragile and could throw, and it depends on the object keeping its state after Close. I'll copy StatusCode into a local before closing and then branch on that local. I don't want to drop the Close call and rely only on the using block, because it's harmless and the smaller edit is enough.

In the upload path, File.ReadAllBytes on currentOpenedFile and the building of the MultipartFormDataContent both run before the try. If the file has been deleted, moved or locked, the exception escapes, and result and succeeded never go through the existing handling. I'll move those two statements to the top of the try so this failure takes the same route as network errors. The catch arm is where I still need to check that a file-read exception ends up reported sensibly. A test should remove the file before the upload and expect a handled failure rather than an unhandled exception.